The capture reader decodes the wrong frames: it throws away every received (Rx) line and keeps the rest, and it takes the message ID from the wrong column. Received traffic never reaches the decoded table, and the IDs it does report are wrong.

Right now, any line without ";" and without " Rx " is split on whitespace and decoded. The frame ID comes from words[2], the timestamp from words[1] with anything after a '.' dropped, and the length from words[6]. This is backwards for the captures we read. The traffic we care about sits on the " Rx " lines, and the hex frame identifier in that layout is token 4. The reader that derives the source address already treats dataTokens[4] as the identifier, taking its last two hex characters, so I'm matching that reader rather than inventing a new column. The fix flips the " Rx " test so only received lines are decoded, and reads newMsg.ID from words[4]. The ";" comment filter, the timestamp trimming and words[6] for the length all stay as they are.

Lines without " Rx " will now be dropped silently. A malformed Rx line still throws, and the outer catch keeps the rows read so far. The same reader logic is repeated in several other classes, and all of them need the same filter change. Some of those also strip a trailing ')' from token 0. This file's number parsing probably needs the same treatment, which I still need to check. A test should feed a sample capture and check three things: an Rx line produces the token-4 ID, a non-Rx line is ignored, and a ';' line is ignored.